The watchdog wrappers StartWatchDogTimer, RefreshWatchDogTimer and StopWatchDogTimer pass their zero argument to the native imports with a redundant explicit cast to uint. I want the casts dropped so the call sites read cleanly, with no change in behaviour.

Each of the three wrappers checks that the handle is not IntPtr.Zero. If the handle is valid, it forwards to the matching ImportedFunctions method with the handle and a literal zero written as (uint)0. Otherwise it returns false without calling the system. The cast adds noise and no meaning. A constant int literal of zero converts implicitly to uint, so a plain 0 binds the same way, provided the imported declarations really take a uint there. That still needs a quick look at ImportedFunctions. If any of them is overloaded, I also need to confirm the bare 0 cannot resolve to a different overload or to an enum parameter.

I leave the handle guards and the false return as they are and touch nothing else. Because the emitted call is the same, no test covers the cast itself. Existing tests should still show that a zero handle returns false without reaching the import, and that a valid handle passes 0 through.